The color picker's highlight code carries a redundant cast when it looks up the highlighted entry in ColorCollection. It clutters the code and trips cast-related analyzer warnings. I want it removed as part of a wider cleanup of such casts, with no change in how highlighting behaves.

In the two places that raise HighLightColor, the code converts this.index with Convert.ToInt16 and then casts the resulting short to int before indexing ColorCollection. Since short widens to int implicitly, the explicit (int) probably adds nothing. I want to drop only that cast and keep Convert.ToInt16, so the narrowing stays exactly as it is. Values outside the Int16 range still throw an OverflowException, and the comment above the first call stays accurate. The second argument, this.index.ToString(), does not change either. This belongs with the same cleanup elsewhere: (short) casts on field types and throwaway locals in a property setter. I still need to check that ColorCollection's indexer has no short overload that would change which indexer gets picked.

A test should check that a valid index still highlights the same color with the same index text, and that an index outside the Int16 range still fails the same way.